The test PastTheMaximumSizeIsALengthError drives the native string's length check through raw internal entry points, passing the string itself cast to a character pointer along with a made-up count. It should go through the whole-string assign and append paths, and still expect "string too long" with the original text left as it was.

Right now the test calls Module1.abr and Module1.aai, which take a pointer and a count. It passes s reinterpreted as (sbyte*) and a huge count, 2147483648u for the assign and 2147483645u for the append. Those names are hard to read, and the pointer is not a real character buffer. The test only works because the length check fires before anything is read from that pointer. I'd rather exercise the calls that take a whole source string, AssignString and Append.

I can't allocate a string of that size. Instead I make an empty native string and set its _Mysize field to the large value directly. I'll note in a comment that only the size of the source is read before the length check throws. The test has to keep pinning down three things: the message is "string too long", both the assign and the append paths reject the size, and s still reads "abc" afterwards.